The payout flow checks one amount and sends a different one. The threshold check uses the amount passed to the payout command, but the server request sends the Money property, so the two can differ. The amount that was validated should be the amount paid out.

Right now the payout command handler gets `money` as its parameter and rejects amounts at or below 100, showing ErrorNotEnoughBonus. Later, inside the same handler, `cardManager.PayoutMoney` is called with the view model's `Money` property instead. If the bound property and the command parameter disagree, for example because the entry text has changed since the button was bound, a rejected or stale amount can reach the server. The comment above the check even describes this split.

The fix is to pass the parameter `money` to PayoutMoney. Then the value that passed the `<= 100` check is the one that is sent. I'm choosing this over re-checking `Money`, because the command parameter is what the check already guards. I'll rewrite the comment so it no longer describes the mismatch. EnableButton handling and the loading indicator stay as they are. A test should confirm that 100 is refused and 100.01 reaches PayoutMoney with exactly that value.